The installer still uses the old "PC-Beamage" name in its code: the extractor method that pulls out the PC-Taldelio-EO/PC-Premier setup carries it, and so do several debug log lines. The code and the logs should use the current PC-Taldelio-EO name so they match what actually ships.

Right now `EmbeddedResourceExtractor.ExtractPCBeamageInstaller(bool isRalvalinInstaller)` extracts the PC-Taldelio-EO setup, or PC-Premier's when the flag is true, into the "Installers" folder under the base directory. The form's `ExtractPCTaldelioInstaller` wrapper calls it. The debug output still says "PC-Beamage" in the extraction banner, in the failure message, in the install button handler and in the catch block that runs when starting the installer fails. It is a stale product name. Behaviour is fine; the naming is just confusing.

I'll rename the extractor method to `ExtractPCTaldelioInstaller`. That matches the wrapper already on the form, and the two never clash because they live on different classes. The debug strings will say PC-Taldelio-EO. I'm doing a straight rename rather than keeping an old-name alias, because the callers I know of are the form and the tests, and both get updated now. Anything else in the project that calls the old name still needs a look. The install test only needs the new method name. Its assertions stay as they are: the extracted path ends in Installers/PC-Taldelio-EO.exe with bytes identical to the source file, and the PC-Premier request throws a FileNotFoundException listing the two attempted resource names.